The GridViewer view-model file carries using directives it no longer needs: the Framework.Settings and GridViewer.Input namespaces, plus a Grid3FactorySettings alias pointing at the AutoContent type. They add noise, cause IDE warnings and mislead readers about what the view model depends on. The header should list only what the code actually uses, matching the wider cleanup of imports across the plug-in code.

This file imports SyreVan.Grids.Grid3.Framework.Settings and SyreVan.Grids.Grid3.Modules.GridViewer.Input. It also declares an alias, Grid3FactorySettings, which names SyreVan.Grids.Grid3.Modules.GridViewer.PlugIns.AutoContent.Grid3FactorySettings. The alias probably exists to settle a name clash with a settings type of the same name from the Framework.Settings namespace. My reading is that nothing in the view model still needs those two namespaces, so the clash is gone and the alias is pointless. The AutoContent namespace is already imported directly, so if the file does use Grid3FactorySettings it will still resolve to the AutoContent one. I'm dropping the three lines rather than just tidying the alias, because keeping any of them hides what the class really depends on.

Nothing should change at runtime. The checks are compile-time. I need to confirm the file still builds, that no other Grid3FactorySettings type becomes visible through the remaining imports, and that no extension methods or attributes from the removed namespaces were quietly in use. A clean build of the GridViewer module, with no new ambiguity errors, is the test here. Other files in the same sweep drop unused imports and add the Workspace or AutoContent namespaces where types now need them, so I'll build the whole solution, not just this project.